The device UI view model and its command classes have misspelled or misleading names. The commands exposed to the view are spelled "Commnad" instead of "Command", the resource-manager helper is spelled "Manger", and the revert command keeps its edit context manager in a field called deviceUiHostViewModel. Some constructor parameters use underscore-prefixed field-style names. I want the names corrected so the code reads cleanly and the bindable command properties are spelled properly as RevertCommand and ApplyCommand. Runtime behaviour must not change, and Apply and Revert must keep working from the UI.

Today the view model constructor builds a ResourceManager through GetResourceManger, chosen by culture name with an English fallback, and reads the button and label strings with calls that wrap every key except the navigation menu key in a needless extra pair of parentheses. It exposes the commands as RevertCommnad and ApplyCommnad. None of this is wrong at runtime. It is only misspelled or noisy. The same applies in the command classes. RevertCommand stores an EditContextManager in a field named deviceUiHostViewModel, which suggests the wrong type. Both commands take a constructor parameter named _Log, which looks like a field and shadows the naming of the real _Log field. The User setter also uses a local called _useLevel.

I am renaming rather than adding aliases. The misspellings have no value worth keeping, and aliases would leave two names for the same thing. GetResourceManger is private, so that rename stays inside the file. The command properties are public and are probably bound by name from XAML, which is checked only at runtime. Every binding to RevertCommnad or ApplyCommnad in the views needs updating to the new spelling, or the buttons silently lose their commands. I also need to search for any other code or tests that reference the old property names. The new property names match the command class names. That is allowed in C#, but the getters that construct those commands still need a look to confirm they resolve to the types.

In RevertCommand, the field rename has to cover the subscription in the constructor and the unsubscribe-and-null in Dispose, so the handler is still detached. A test should check that the views resolve RevertCommand and ApplyCommand without binding errors, that the localized strings still load for each supported culture, and that disposing RevertCommand still removes its ActiveEditContextChanged handler.